When associativity synchronization finds a body that has not changed, its unchanged body ids are recorded, but its face, edge and vertex entities are not treated as matched in that pass. A later cleanup of unmatched entities can then drop them, and the body loses its stable labels. Unchanged bodies should keep all their entities and labels through a sync. In the second synchronization path, the unchanged case also needs to end with the body's visibility state marked as processed.

In both synchronization branches, when CheckIfTheBodyNeedsAnUpdate says the body is unchanged, the code only calls GeomUtils.CreateUnchangedBodyIds. It never touches the matched flag on the body's AssocEntity items. The removal of unmatched entities is probably deferred until after the pass. If so, every face, edge and vertex of an unchanged body looks unmatched at that point and gets removed, even though nothing about the body moved. I could skip these bodies inside the cleanup routine instead, but that means threading body state into generic code. Marking the entities matched where "unchanged" is decided is simpler. A small static helper can walk Faces, Edges and Vertices and call SetIsMatched(true) on each. Both unchanged branches then call it.

In the second path I also set assocBodyMap.VisibilityState to AssocVisibilityStateMachineStates.VisibilityProcessed after the if/else. That way the visibility step counts as done whether or not the body was updated. I still need to check that the matched flags are reset at the start of each pass, or stale true values could hide real mismatches. A test should sync a model with one unchanged body and assert that its entities and labels survive, while entities of changed bodies that find no match are still removed.